After moving a merge rule up or down, the highlight lands on the moved rule's new row, but the grid's current row does not follow it. Pressing the move button again can act on the wrong rule, and the row may stay out of view. The moved rule should become the grid's actual current row.

In both move handlers the merge grid is rebound with `dgvCANRule_Merge.DataSource = myDataView.ToTable()`. The code then sets `Rows[index_next].Cells[0].Selected = true`. That only paints the cell as selected. It does not move `CurrentCell`, which the rebind has probably reset to the first row. Any logic that reads the current row will not see the moved rule, probably including the next move click. The comment promises that pressing the button again keeps moving the same rule, so this gap matters. Assigning `dgvCANRule_Merge.CurrentCell = Rows[index_next].Cells[0]` does both jobs: it selects the cell, moves the current row, and scrolls the row into view.

The target index is unchanged, so the bounds behave as before. I still need to confirm that column 0 is visible, because assigning a hidden cell as `CurrentCell` throws. Every other place that re-selects after a rebind uses the same `.Selected = true` pattern: the map, split, add, edit and delete handlers and the STD and EXT ID grids. All of them should change the same way. A test should move one rule twice in a row and check that the same rule moved both times, and that `CurrentRow.Index` equals its new position.